The test comments for STLBBauLogic tie each test to tracker entries such as "Issue 5" and "issue 25, find 22". Those references mean nothing to anyone without access to that tracker, and they go stale as issues are renumbered or closed. The comments should instead say in plain words what each test checks: the scenario being set up and the behaviour that is expected. A reader should be able to understand the intent of a test from the code alone.

Several comments in STLBBauLogicTests are just ticket pointers. The class summary starts with "Issue 5:". GAEBInOut_EachCallerExportsItsOwnPositions carries "issue 25, find 22". GAEBVersion_ComparesWithNull has nothing but "issue 25, find 23". GAEBImport_EqualAlternativesWithADescriptorAreRemoved also has a tracker prefix, and its comment reads as a bug history ("removing it threw KeyNotFoundException"). None of this says what the test guards against today.

I could delete those comments outright, but some carry real information. The threading test depends on a second caller's GAEBIn landing between this caller's GAEBIn and GAEBOut, so I keep that sentence and drop the prefix. For the version test I write out what it exercises: that ==, != and Equals accept null. That matches the assertions on a null TGAEBVersion compared against null and against v_3_0. The import test keeps its explanation, that the equal alternative stays only in the import order. I rephrase the exception part in the present tense, as the expected behaviour: removing it throws no KeyNotFoundException. The class summary simply loses its "Issue 5:" prefix.

No test logic or assertion changes, so behaviour is not affected and nothing new needs testing. Other files probably carry similar tracker references and need the same treatment, so I'll search the project for "issue" and "find" in comments and reword those consistently.